The protocol registration methods on ProtocolManager are misspelled as AddProtocolListent and RemoveProtocolListent. Every manager, proxy and panel that subscribes to protocol ids has to call these awkward names. They should read as AddProtocolListener and RemoveProtocolListener, so the API is easier to read and to search for.

Right now TradeManager registers its handlers through ProtocolManager.instance.AddProtocolListent for ids 41005, 41003, 41004, 41002 and 41011, with 41004 and 41011 both going to _OnCancelReq. The misspelled name shows up at every subscription site in the project, and the matching remove call has the same typo. This is a naming fix only. The ids, the handlers and the order of registration all stay as they are. I am renaming the methods rather than adding correctly spelled aliases beside the old ones. Aliases would leave two names for the same thing and let the typo keep spreading.

Because the old names go away, every caller has to move in the same change. That includes ErrorLogManager, BillboardManager, WakanManager, MedalProxy, TipsManager, RechargeProxy and the various views and panels. The paired RemoveProtocolListent calls in OnDisable, OnDispose and OnRemove need the same treatment, and the declarations in ProtocolManager itself change too. A project-wide search for "Listent" should come back empty afterwards. A clean compile is the main check. A test should also confirm that a handler still fires for its id after registering, and stops firing after removal.